The printer uninstallation wizard's progress window does not end properly after removing queues. It can close as soon as the first host polling response arrives, before the other refreshed hosts have answered. Sometimes it never finishes at all, and if every queue fails to uninstall it waits forever. The polling handler also stays subscribed after the job is done. The window should close, or report failure, exactly once, after every host refreshed by this run has answered, or straight away when nothing was refreshed. The tree-based uninstall flow should also stop uninstalling the same driver's printers twice.

Right now the uninstall loop adds every queue's host name to sessions. For each success it also adds whatever RefreshHost returns. HandlePollingResponse counts entries in sessions that equal the incoming session. It closes or calls ThreadFinished only when count equals sessions.Count, and every other response calls _progress.CloseProgress(). So the first response that doesn't complete the set shuts the window early. Also, the host-name entries probably never match a polling session, so count may never reach sessions.Count. Nothing ever removes the handler, so it keeps firing on later polls. And when every queue fails, no refresh is started and no response can end the window.

I'll make sessions hold only the sessions of refreshes started here, one per successful queue. I'll call HostInfoManager.Instance.RefreshHosts with a single-host list. Its returned session is probably the one that HOST_POLLING_RESPONSE carries, but I still need to check that against the manager. The early CloseProgress branch goes away, so responses that don't complete the set just add to the count. Once count equals sessions.Count, the handler removes itself and then applies the existing rule: a Result of 0 closes the window and anything else calls ThreadFinished. I'm keeping registration after the loop, and after progress.Result is set, so the handler sees the final list and failure count.

The empty case needs an explicit exit. If sessions.Count is 0 after the loop, every queue failed. In that case I'll unregister right away and call progress.ThreadFinished(), since failcount is nonzero. A subtler case: a response could arrive before AddHandler runs and be missed. That was already possible and I'm not changing the ordering, but it's worth a look. Two queues on the same host now start two separate refreshes. Whether those return distinct sessions depends on RefreshHosts, and that also needs checking.

In the other uninstall flow, a second pass runs printerUnInstallation again over the same driver's printers after the driver step. Those calls repeat work, and a busy result there adds a tree node without any log text. I'll drop that pass. Tests should pin five things: the window stays open until the last expected response arrives, it closes with Result 0 on full success, it calls ThreadFinished when any queue fails, it finishes immediately when all queues fail, and the handler is gone afterwards.